When no database server is found and records are stored as files, the record selection handlers only accept a result whose type is exactly RecordInfo. A result that is a direct subclass of RecordInfo is not treated as a single record when opening, deleting or exporting. The database-server path already accepts such subclasses. File mode should accept a direct subclass of RecordInfo the same way, so both storage modes handle the same selection results.

In the database-server branch, the open handler already checks for either an exact RecordInfo or a type whose BaseType is RecordInfo, and reads the Id. The other handlers test only GetType() == typeof(RecordInfo). These are the file-mode open, which reads RecordFile, and the two handlers that build lstRecordsToDelete through RecordInfo.ToCore. One of those feeds deletion and the other the export selection. So a subclass instance is handled in server mode, but these checks never match it. What happens to it next depends on the fallthrough branches, which I still need to check. I'll extend each of these checks with the same BaseType test the server branch uses, rather than switching to `is RecordInfo`. That keeps the modes consistent: only exact types and direct subclasses match, and deeper descendants stay excluded as before. I'll also fix the comment that says file mode accepts only exact types. The SeatMat view has the same four handlers with the same mismatch and needs the same edit and comment fix.

The cast to RecordInfo stays valid for a direct subclass, and ToCore receives the instance as a RecordInfo. A subclass whose ToCore result is null still skips the add, as an exact RecordInfo does. Tests should check three things in file mode. A direct-subclass selection opens its RecordFile. It ends up in the list passed to delete and to export. An exact RecordInfo behaves as before in both file and server modes.